The PatientPortal DTOs have two problems. PatientImmunizationCardDto sits in the PatientPortal namespace, but the Lists models are where it belongs. ReportRequestDto also lets PatientId be null, although a report request makes no sense without a patient. Both contracts should reflect how they are really used.

Right now the PatientPortal models declare PatientImmunizationCardDto, which holds Inactive, Name, a list of PatientImmunizationCardItemDto and VaccineAdminId. The item DTO stays in PatientPortal. I am moving the card DTO to AppService.Core.Models.Lists next to the other list DTOs, and that file gets a using for PatientPortal so it can still resolve the item type. Keeping the item DTO where it is avoids rippling namespace changes through the portal code. Every consumer that refers to PatientImmunizationCardDto through the PatientPortal namespace probably needs its usings checked. The repository interfaces file imports both namespaces, so there should be no ambiguity there.

ReportRequestDto.PatientId changes from Guid? to Guid. Callers that test HasValue or read .Value will stop compiling and need fixing. A request that omits the field will now deserialize to Guid.Empty instead of null, so validation should reject an empty Guid. A test should pin down that rejection and that a valid id reaches the report generation.